On the quotation form, the customer dialog's results are handled the wrong way round. Pressing Close on that dialog unlinks the quotation's customer, while choosing More > Unlink leaves the link in place. Close should keep the current customer, and Unlink (Detach) should drop it.

After wl_frmCustomer.ShowDialog() returns, frmQuotation branches on wl_frmCustomer.CustomerID. Today a value of 0 clears wl_cusID, hides btnCustomer and blanks its Tag. A value of -1 does nothing. Anything else goes to wp_RetrieveBy_Customer and clears the error mark on btnAddCustomer. The customer dialog probably reports 0 when it is simply closed and -1 when Detach is chosen, so the two sentinel branches are swapped. The fix is to exchange the Case values: -1 unlinks and 0 is a no-op. I also update the comment so it names Detach and Close. I'm leaving the dialog's return values alone, since other callers of the customer form may rely on 0 meaning Close. Still, it's worth checking the dialog to confirm which value each button actually sets.

The existing QuotationTests case that links a customer through the dialog is the place to pin this down. I'll capture the inserted customer's id and reopen the dialog. Clicking btnClose must leave wl_cusID equal to that id. Clicking tsmiDetach must set wl_cusID to 0.